The sub location form cannot create sub locations. It is built on the RelativeLocation base table, and saving a new record there makes no matching RelativeLocation and Location rows. Most of its fields are display-only, and the user cannot choose the containing location. Separately, fields that link to a contact, location, unit, permanent storage or active temporary storage have no registered browser to pick from or fall back to. Users should be able to add and edit sub locations from this form, including their containing location, and pick linked records from a proper list.

Today GetLocationTbl builds its Tbl on dsMB.Schema.T.RelativeLocation. The list columns are the relative code and the location description. The layout has the fixed record type node first, then the code, description, comment and location code, all shown with DCol.Normal only. GISLocation is the only field that also takes ECol.Normal. So apart from the GIS location, nothing on the form can be typed into, and the containing location does not appear on it at all.

The deeper cause is the table choice. RelativeLocation is a base table in an inheritance chain: a concrete sub location is a derived record, and a save against the RelativeLocation base alone gets no new row. The concrete table for a plain sub location is PlainRelativeLocation. Its RelativeLocationID leads to the RelativeLocation row, and that row's LocationID leads to the Location row. If I base the Tbl on PlainRelativeLocation, the RelativeLocation and Location base rows should be created with it when a new record is saved. I'll put that reasoning in the comment next to the record type node, because the base-table choice looks natural and someone may try to switch back to it.

I could instead keep RelativeLocation and only flip the columns to editable. But that does not fix record creation, because the insert would still target the base table. So every path moves to go through PlainRelativeLocation.F.RelativeLocationID. Code, Desc and Comment get ECol.Normal. ContainingLocationID is added as an editable field so the user can set the parent, which a sub location needs. GISLocation stays editable. LocationID.F.Code stays display-only, since that code is probably derived from the containing chain and not typed by hand, though I should confirm that. The list columns move to the same paths, and the description column keeps NonPerViewColumn.

The second need is browser registration. Link controls and browsettes need to know which browse Tbl to use for a target table. I'll add a static constructor on TIGeneralMB3 that calls DefineBrowseTbl for Contact, Location, Unit, PermanentStorage and ActiveTemporaryStorageWithItemAssignments. Contact gets a new delayed-created browse Tbl in this class: code, business phone and email as list columns, and also the contact's location code in the layout, under ContactsDependentGroup. The location kinds reuse creators that TILocations probably already exposes; I still need to confirm AllLocationBrowseTblCreator, UnitBrowseTblCreator, PermanentStorageBrowseTblCreator and ActiveTemporaryStorageWithItemAssignmentsBrowseTblCreator exist and are reachable. A class can have only one static constructor, so I must check that TIGeneralMB3 has none elsewhere. I also need to check that static initialisation order does not touch a TILocations creator before it is set. DelayedCreateTbl only runs the delegate later, which helps.

Other places need a look too. The generated dsMB paths must include PlainRelativeLocation with a RelativeLocationID field. Any code that matches on the RelativeLocation table for this subform, such as TId.SubLocation lookups, probably needs updating. Security or permission groups tied to the table may need the new table added.

Tests should pin down three things. Saving a new sub location through this form creates one PlainRelativeLocation row, one RelativeLocation row and one Location row, with the right containing location. Editing code, description, comment and containing location persists. The location code is not editable. For each of the five registered tables, asking for the browse Tbl should return the defined one. A link to a contact should open a browser listing code, business phone and email.